Some forklift setups have no side-shift joint or no fork-shift joint. On those vehicles, querying whether the lift mechanism is moving, or driving the side-shift controls, throws a null reference exception and breaks the vehicle. The component should work with these optional joints left out. Absent joints should simply be ignored in movement checks and control updates, so that simpler forklift models can be used without crashing.

Right now `IsMoving` reads the primary controller speed from `cons_lift`, `cons_side`, `cons_tilt` and `cons_shift` without checking any of them. `SetSideSpeed` reads `cons_side.GetCurrentAngle` right away to work out the end-of-run limits against `sideRangeController`. When a vehicle is set up without a side-shift or fork-shift constraint, those references are probably null, and both spots dereference them. Lift and tilt look like core joints every forklift has, so I keep treating them as required. Side and shift are the optional ones.

In `IsMoving` I wrap only the side and shift terms in null checks, so a missing joint adds "not moving" to the OR and the `engineOn` gate stays as it is. In `SetSideSpeed` an early return when `cons_side` is null skips all the end-of-run logic, which depends on that joint anyway. Other code that touches `cons_shift`, such as a matching shift-speed setter, probably needs the same treatment and is worth a look. A test should build a forklift with no side or shift constraints, then check that `IsMoving` follows only lift and tilt and that side-speed input does nothing and does not throw.